The default audio sample size is 18 bits, which is not a usual PCM bit depth and probably breaks audio capture; it should default to 16. Also, any non-numeric argument word wrongly resets the timeout seconds to zero when it should leave it alone.

I see two separate problems. First, CONFIG_DEFAULT_AUDIO_SAMPLING_SIZE is 18, while the other defaults (mono, 11025 Hz) describe a plain PCM format where 8 or 16 bits are the normal choices. 18 looks like a typo for 16, so I change the constant. Configurations that already stored 18 probably need a look elsewhere, because a new default does not fix those. Second, in the argument loop, any word that none of the earlier checks handle reaches int.TryParse(var, out timeoutSeconds). TryParse sets its out parameter to 0 when parsing fails, so an unrecognised word silently sets timeoutSeconds to zero, even if a number came earlier.

I parse into a local and assign timeoutSeconds only when parsing succeeds. That way words leave the current value alone, while a number still sets it. An explicit "0" still sets zero, and negative numbers are still accepted as before. A test should check that a number followed by an unrecognised word keeps the number, and that only words keep the initial value.